Building the game scene in code repeats the same three steps for every page: add the page's Logic component, add its View component, and point the Logic at the View. The mask page, main page, select page, game page, game-over page and background page each spell this out. The repetition is noisy, and it is easy to forget the wiring on a new page, which leaves that Logic with no view. I want each page's Logic and View set up and linked in one step, linked the same way the inspector would link them, with the scene behaving exactly as it does now.

Right now every page builder in GameScene calls AddComponent for its Logic type, then for its View type, then assigns logic.view = v by hand. The pairs are GameMaskLogic/GameMaskView, MainPageLogic/MainPageView, SelectLogic/SelectView, GamePageLogic/GamePageView, GameOverPageLogic/GameOverPageView and GameBgLogic/GameBgView. After that, each builder only uses the view variable to fill in its fields. The logic local is never read again, so each page carries two lines of boilerplate and a variable it doesn't need.

I'll add a generic helper to Kit, next to the other builders. It takes the page GameObject, adds L and then V in the same order as today, sets the Logic's view field, and returns the View. Each call site then becomes one line that still yields the typed view. The Logic classes each declare view with their own View type. I probably shouldn't assume they share a base class or interface that exposes that field generically. Adding one would mean touching every Logic class just to serve scene construction. So I'll set the field through reflection on the public field named "view", which also matches the helper's claim that it wires things "as the inspector would".

Reflection has edge cases I need to accept knowingly. GetField("view") only finds a public field. If a Logic declares the field as private with SerializeField, or as a property, or under another name, GetField returns null and the call throws a NullReferenceException when the scene is built. If the field's type doesn't accept the given V, SetValue throws. Both fail loudly at build time rather than leaving a silently unwired page, which I prefer. Before relying on this I still need to check that all six Logic classes declare view as a public field. The constraints are Component and new(), and the helper should use the same using static access the other Kit builders use in GameScene.

While in the test host, I'll also drop the command parameter on TapOn in HostTest and always send "tap" followed by the screen coordinates. It is probably passed by no caller now, but I need to search the tests to confirm before removing it. A test should pin down, for every page, that the Logic component's view field points to the View component on the same GameObject, and that the existing tap-driven flows still reach the same pages as before.